When the launcher downloads update files, the window freezes. The progress handlers it registers never get to show progress while the file arrives. Each file should download while the UI stays responsive and progress updates appear. Files must still be fetched one after another, each finished before the next starts.

Right now, inside the loop over files, I attach a progress handler and wc_DownloadProgressCompleted to the WebClient. Then I call the synchronous DownloadFile with the URL built from the AdresseLauncher setting and the file name, followed by a 10 ms Task.Delay wait. DownloadFile blocks the UI thread until the file is fully written, so the window can't repaint. The progress events are probably of little use because the synchronous call doesn't drive them the way the async API does.

I'll switch to DownloadFileAsync and then wait while wc.IsBusy, calling Application.DoEvents and a short Task.Delay on each pass. This keeps the current sequential, method-local flow, so the code after the loop still sees every file on disk. The cleaner approach would be async/await, but that would mean restructuring the whole method and its callers. The cost of DoEvents is re-entrancy: the user could trigger the update again or close the form mid-download. That needs a look, perhaps by disabling controls during the download. A test should confirm that files arrive one at a time, that the progress handler fires, and that the window stays responsive.